The local behind the lucky-hit flash material is called `texture2`, which says nothing about what it holds. That makes the flash-material code harder to read than it should be. It should get a descriptive name, and the behaviour and the output texture must stay exactly the same.

Today, when the flash material is missing, this code builds a tinted pixel array from the original surface texture. For creepers it lerps toward white; otherwise it lerps toward a reddish colour at .65. It then creates an RGBA32, point-filtered, clamped texture named "Lucky hit flash" and uploads the pixels with SetPixels32. It applies the texture without mipmaps and marks it non-readable. Finally it wraps the texture in a material through BlockMaterialFactory and caches that on surface.Flash. The local holding this texture is `texture2`, an unclear name that hints at a first texture that doesn't exist here.

I'm only renaming it to `flashTexture`, which matches the "Lucky hit flash" name and the Flash field. Nothing else changes. The name, format, filter, wrap, the Apply(false, true) call and the Keep wrappers all stay identical. Related cleanups elsewhere also tidy up names and magic numbers, but none of that touches this method. There is no behaviour to test. A compile check, plus confirming the flash still appears on a lucky hit, is enough.